The receipt printing tests do not cover printing to the card terminal's printer, even though the class summary lists that path. A receipt sent to the "POSLink" printer should come out in the terminal's own print layout: a centred title and item lines with the name on the left and the price on the right. I want a test that proves this. These tests also set shared store settings, so they must not run in parallel with the card terminal's tests.

The orderPrintTests class already checks the Windows printer path, the ESC/POS bytes and a printer that does not exist, but nothing prints to the "POSLink" target. That leaves a gap: the terminal layout could break and no test would notice. I want a fact that builds a terminalInfo pointing at a local TCP endpoint, 127.0.0.1 on port 10121 with a 30000 timeout. That is probably the simulator the card terminal tests use, though I still need to confirm it. The fact passes the same buildLayout the ESC/POS test uses to an orderPrint aimed at "POSLink".

The terminal path writes its print text to the console, so I redirect Console.Out to a StringWriter and restore it in a Finally block. That way a failure cannot leave the console captured for later tests. The assertion checks that printReceipt returns True and puts the collected alerts in the failure message, which makes a failed connection easy to read. It also checks that the captured text contains the title with the \C centre marker, then a newline, then "\LFried Rice" padded as a whole to 39 characters, then \R12.50. Using Environment.NewLine keeps the check independent of platform line endings.

The tests in this class touch shared store settings. The new one also talks to the same terminal endpoint as the card terminal tests, so running both sets in parallel could give flaky results. Putting the class in the existing "PosLinkTerminal" collection makes xUnit run them one after another instead. I also update the summary comment so it says why the collection is used.